Several scoring and foul calculations in the core game manager use single-letter or meaningless local names: a, b, c, d in the shot-distance formula, _core for the co-defending teammate, num1 to num5 with v1, v2 and c in the foul-angle check, and it for statistic keys. Anyone tuning these numbers or chasing a balance bug has to work out what each variable stands for. The names should state their role: the short and long ends of the distance range, the co-defender, the angle between approach directions and the rate for each angle band. Game behaviour and outputs must stay exactly the same.

The shot-distance method getDistanseByExpression2 builds a range from two ends. The short end is a + shootDistanse*b and the long end is d + shootDistanse*c, with the same flat additions on both. It then lerps between them using rate plus skillAdditionalAccuracyPer/100. The comment already explains this, but it has to use the letters, and c being the long-end rate beside d the long-end base makes it easy to misread. I am renaming the pair 12 and 0.002 to standardDis and standardRate, and 22 and 0.0029 to yourDis and yourRate. The comment will use the same names so it still matches the formula. Its worked example, 14 to 24.9 and 19.45 at rate 0.5, stays valid because no value changes.

Two tackle methods loop over currentBaller.team.ballers. They skip currentBaller and add up the tackle of teammates within 3.0 of lastHoldingBaller, weighted by getAng. The loop variable is called _core, which says nothing. These are co-defenders, which the Debug.Log text 协防人 already says, so coDefender fits. The loops are in separate methods, so I rename each one on its own and keep the log strings unchanged.

The foul-rate check compares two direction vectors toward animTarget: one from the holder and one from the current baller. The angle between them is stored in c, and that angle picks one of five rates held in num1 to num5. I am calling the vectors holderToTarget and defenderToTarget and the angle angle. Each rate becomes rateUpToAngleN so it reads as the rate for the band that ends at angleN. For rates 2 to 5 the band ends at angleN, going by the if/else bounds. Rate 1 covers everything at or below angle1, so its name still matches. Before I use angle, I need to check that the method has no other local or parameter with that name. C# rejects a conflicting local in the same method, so a clash would fail at compile time rather than change behaviour quietly. The existing angle1 to angle5 names are different identifiers and do not clash.

The statistics export loops over PRIVORAMatchData.NameKeys keys and calls the loop variable it. I am renaming it to key in both the team A loop and the team B loop. The branch conditions, the *100f scaling and the (int) truncation are not part of this work, so I leave them alone.

I am choosing renames over extracting constants or helper methods. The request is only about readability, and a pure rename cannot change any number or control flow. Moving values into named fields or config would be a separate change with its own risk. It could also disturb code in other partial parts of this class that I would then need to review. Every rename is local to its method, so nothing outside this file needs to change. Still, I should do a quick search to confirm that none of the new names shadow a field of PRIVORACoreGameManager. That is legal in C#, but it would be confusing.

For verification, the outputs must be identical before and after. getDistanseByExpression2 with shootDistanse 1000, zero additions and rate 0.5 should still return 19.45. The foul rate should still be 0.8 at 5 degrees or less and 0.15 between 160 and 180 degrees, each plus foulPer/100. The co-defender tackle sums and the statistic lists should also match for a fixed match state. A build that compiles cleanly and a replay of a saved match with the same results would confirm that nothing changed.